The run tests that wait for a shark to hit the ship are slow and depend on luck. Sharks surface at varying angles, so a ship that just sails straight on may go a long time without being hit, and the tests have to allow very long waits for a life to be lost or for the revive panel to appear. I want these tests to get their hits quickly and reliably, so they finish fast, behave the same on every run, and fail quickly when something really is broken instead of hanging out a long limit.

The shark tests start a run and wait on a condition: the ship's life dropping below 3, the revive panel showing, or the end panel showing after a revive. They allow limits of 80 and 200 in WaitUntil. Nothing steers the ship, so whether a shark reaches it depends on where the EnemyManager spawns sharks. With createAngle left at its default, sharks can come in off to the side and miss a ship on a straight course. That is why the limits are so large, and why the tests are slow and their timing uneven.

The simplest fix is to set EnemyManager.Instance.createAngle to 0 right after StartRun, so each shark surfaces dead ahead. I will put that in a small static helper with a one-line summary so each test states its intent by name. I prefer this to steering the ship in the tests. Steering would need timing against each shark, and the tests would then depend on control behaviour they are not about. Once sharks reliably hit, I can cut the limits to 10 for the first hit and 25 for the revive and end panels. That still leaves room for three hits, and a real break fails fast.

There are edge cases. In the replay part of the cancel test a new run begins, and it may reset the spawner's settings, so I call the helper again after the replay tap rather than count on the first call. The revive test goes on in the same run after the revive, so I do not set the angle again there, though that needs a look if reviving turns out to touch the spawner. Faster hits also mean shorter runs. The revive test asserts GameManager.Score > 20 when the panel appears, so I must make sure a head-on run still reaches that score before the third hit. The life test asserts that no shark is within 1.5 of the ship right after the first hit. With sharks arriving straight ahead, the next one must not already be that close before StopCreateEnemy runs.

The tests themselves should pin down the same outcomes as before: one life lost per hit with a blink, revive bringing three lives back only once, and cancel or a timed-out revive ending the run. They should now reach those outcomes within the tighter limits.